The player avatar in the social boss battle refers to states and fields it does not have, so it does not build and cannot walk to its fight position or attack the boss. It should compile and behave like the other battle actors.

SocialPlayerDummy derives from ActorDummy and initialises mState from STATE.READY, but it defines no STATE. The rest of its body probably also uses names it lacks: MOVE_INDEX, mActorProperty, mCanChange, mNextCanPlay, from, mTargetActor and mIsSkillLock. The battle controller probably reads m_hud_dummy and m_fight_actor too. Rather than rewrite every use, I add a local READY/MOVE/FIGHTING enum and thin properties that forward to the inherited members (mActorData, mHeadInfo and fields with unclear names). That keeps one copy of the state, so base-class logic sees the same values. The avatar never transforms, so MOVE_INDEX returns the active form slot. mTargetActor is set by PlaySkill. mIsSkillLock stays false, because nothing locks skills in this battle.

The controller needs the same fix. It gets an m_state alias for _battle_state. When it frees a slot, it should test isDie, not compare the dummy's m_state with ActorState.DIE. A test should check that the build succeeds, that a slot is freed whether or not its dummy is already dead, and that an avatar goes from READY through MOVE to FIGHTING.